Booting the game the way the start does gives a catalogue with none of the story book's items. The journal stickers, postcard and colouring picture are missing. So are the colouring screen's paints and stamp and the two extra backgrounds. Today the book and colouring screens only work because tests bolt these items on after boot. Quest rewards and book pages that point at them find nothing.

The start's own catalogue should contain these items. Booting alone should then give a working book: a colouring page that opens with paints and a stamp, and backgrounds that can be bought or unlocked early.

The start's catalogue builder adds its characters' items and a Peters-house exterior background to the list, and then stops. The story book config refers to journal item ids 501 to 504, but nothing in the catalogue carries those ids. The book and colouring tests cover the gap themselves: they call Boot, append the journal items, and attach a ColoringPageConfig to item 503. They also add red and blue paints, a stamp, interior and bedroom backgrounds, and a gem-priced gold pack. So the tests exercise a catalogue the shipped game never builds. A quest reward that should hand over a journal item has nothing real to hand over.

I will move that catalogue into the start itself and have the builder append it with AddRange right after the exterior background. I am not keeping per-test setup, because the point is that Program.Boot on its own yields a playable book. Once the items exist here, the tests can drop their copies and import the ids with a static using of Prefabs. A data-driven item table would be a larger step than the existing item helpers need. The ids become public constants: Sticker, Postcard, ColouringPicture, Sticker2, RedPaint, BluePaint, Stamp, PetersHouseInterior and PetersBedroom.

Three small helpers keep the rules in one place. Journal items get numUses of 1. I intend that to keep them out of a level's free gifts, so they arrive only as awards. Whether the gifting code really skips one-use items still needs a look. The paints and stamp become usable by AnyCharacter from level 1, with their colour in onUseCustom2. The stamp also gets a small Texture2D as its icon, and the colouring picture gets a ColoringPageConfig whose UniqueId is "page503".

Backgrounds are priced in gold. The interior unlocks at level 1 for 100 with an early cost of 0. The bedroom unlocks at level 5 for 300 with an early cost of 200. I will not add the gold pack. The tests' pack used id 80, and I expect the wish shop already provides one, but that needs checking.

The new ids must not clash with existing items, and the Backgrounds enum values I use must exist. The test's paint helper set voClips to an empty array, and I need to confirm that Item already gives a safe default there. Tests should pin down several things. J36 collects Sticker and Postcard after a plain Program.Boot. J37 colours using the start's paints and stamp. The screen-back test reaches the colouring screen through the book's page 3 paint button and then returns to the book. J35's first quest reward should leave exactly one pending journal item.